When the prompt file root has not loaded and stays at its "-1" sentinel even after a retry, prompt file lookups go on to build a file path joined to "-1". They produce a bogus path instead of failing. These lookups should report failure as a required-property-not-set result, so callers see what is actually wrong.

In three places in the prompt lookup code, each row loop checks whether mPromptFileRoot is still "-1". If it is, the loop calls GetFileRoot() once and then goes straight on to read row["FilePath"] and combine it with the root. If the retry also fails, the root is still "-1", and the path becomes "-1" joined to the file path. That path points nowhere. Later steps then fail in a confusing way, or they report success on a path that was never valid.

I want to add a second check of the sentinel right after the retry in each of the three spots. When it still fails, set retValue to false, set functionReturn to enumReturn.ReqPropertyNotSet, and continue to the next row. I use continue rather than break to match how these loops treat a bad row. Later rows will probably hit the same failure, but the return state stays correct either way. Throwing is not an option, because these methods report errors through return codes. Another choice would be to fall back to a default root, but that would hide a configuration problem. A test should make GetFileRoot leave the sentinel in place, then check that each of the three lookups returns false with ReqPropertyNotSet and never builds a path that starts with "-1".